The currency enum treats cash, diamond, coin and gift money as separate currencies, each with its own value. In this game they are the same balances as money, G-coin and score, under other names. The store cart now adds prices up per currency and checks each total against what the player holds. Goods priced under an alternate name would get their own total and be checked against a balance that is never filled, so a player could be told they lack funds they actually have. Every alternate name should refer to the currency it really means.

Today the enum gives ASSET_GIFTMONEY the value 2, ASSET_CASH 11 with Cash as its alias, COIN 13 with ASSET_COIN, and Diamond 22 with ASSET_DIAMOND and AssetType_Diamond. Each has its own ProtoEnum attribute, so they are distinct values. Other names are already plain aliases of one canonical entry, such as Money and assetTypeMoney for ASSET_MONEY, or AT_GCoin and assetTypeGCoin for ASSETTYPE_GCOIN. The cart work in StoreLobbyProxy builds a dictionary keyed by asset type from GetSpecGoodsMoney for each cart row. It then checks each key against privateInfo.GetAssetValue before sending Req_BuySaleList. That only works if one real currency has exactly one key. Two goods priced in Diamond and in ASSET_MONEY would give two entries and two checks, and the Diamond check would probably read a balance that never holds anything.

The fix follows the alias pattern the enum already uses. ASSET_CASH, Cash, Diamond, ASSET_DIAMOND and AssetType_Diamond become aliases of ASSET_MONEY. COIN and ASSET_COIN become aliases of ASSETTYPE_GCOIN. ASSET_GIFTMONEY becomes an alias of AT_SCORE, which carries the proto value 7. Their own ProtoEnum entries for 2, 11, 13 and 22 go away. I prefer this to a mapping step inside GetCartPrice. Such a step would have to be repeated in every place that compares or displays asset types, and keeping the old names lets existing call sites compile unchanged. GetAssetString, the not_enough message and the balance lookup then all see the canonical value.

Collapsing values has consequences I still need to check across the project. Any switch on this enum that has a case for both ASSET_CASH and ASSET_MONEY, or COIN and ASSETTYPE_GCOIN, now has duplicate case labels and will not compile. Those cases must merge. Dictionaries or tables keyed by these types could also get duplicate-key inserts at runtime. The wire format matters as well. If the server or config data still sends 2, 11, 13 or 22, protobuf-net no longer has a ProtoEnum for them and may reject the value. I need to confirm those numbers are unused before dropping them. Enum.ToString on an aliased value will also return one of its names, so any code that shows or looks up strings by enum name needs a look.

A test should pin the equalities: ASSET_CASH and Diamond equal ASSET_MONEY, COIN equals ASSETTYPE_GCOIN, ASSET_GIFTMONEY equals AT_SCORE. It should also check that a cart holding goods priced under Diamond and ASSET_MONEY yields a single summed entry from the cart total. Last, the buy check should pass when the player's money balance covers that combined sum.